The watch-folder tests only ever drop JPEGs and only check width. Nothing confirms that a PNG, BMP or TIFF dropped into a hidden watch folder comes out in its own format, at the right proportions, with greyscale applied. Nothing covers moving a whole folder, with a nested subfolder, into a watch folder that includes subdirectories. The existing waits poll the image size through an inline lambda, which can be fragile while the resizer is still writing the file. I want these behaviours covered and the waiting made dependable, so that format or subfolder regressions get caught.

Right now the hidden-form tests drop a JPEG through `FormHost.Drop` and wait with `FormHost.WaitFor(() => FormHost.SizeOf(path).Width == 200)`. Two things bother me. First, coverage is thin: only JPEG is exercised, only the width is asserted, and neither greyscale nor `IncludeSubdirs` is checked end to end through the watcher. Second, that lambda opens the image on each poll while the resizer may still be rewriting it. How `WaitFor` and `SizeOf` deal with a half-written or locked file still needs a look, but a partial read is a plausible source of flakiness, and the same expression is repeated everywhere.

I'll put the wait-until-this-image-reaches-this-width idea into one `FormHost` helper, `WaitForWidth(path, width)`, and use it at every call site, including the ones in the other test class. In one place it can probably treat a read failure as "not yet" instead of failing the test. I prefer that to tuning each lambda separately. For pixel and format checks I also want a `FormHost.Read(path, bitmap => ...)` style accessor that opens the file, runs a selector and disposes the bitmap. That way the tests never hold a handle that could block the resizer. `FormHost.Draw` is used directly for files that are not created inside the watch folder. If these helpers don't exist yet in `FormHost`, they have to be added there.

The first new test sets up a single watch folder at width 100 with `Greyscale` on, starts the form, and checks that it stays hidden. It then drops a.jpg, b.png, c.bmp and d.tif, each 400×200 and solid red, in their matching `ImageFormat`s. For each file it waits for width 100, then asserts three things. The size is exactly 100×50, which pins the aspect ratio and not just the width. The `RawFormat` still equals the format it was dropped in, so a PNG must not come back as a JPEG. The centre pixel at (50, 25) is grey. JPEG compression shifts channels a little, so I'll accept R, G and B within 10 of each other rather than demanding equality. Each assertion message includes the file name, and the pixel value where relevant, so a failure points at the format involved.

The second test covers a folder arriving whole. I'll build a set folder outside the watch folder, holding a.jpg at the top and inner/b.png one level down. With `IncludeSubdirs` on, I start the form and only then `Directory.Move` the set into the watch folder, so the watcher sees a directory appear rather than individual file creations. Both images should reach width 100. `Directory.Move` needs source and destination on the same volume. `NewFolder` probably creates everything under one temp root, but that is worth confirming.

The other test class changes along with this. The external-program test shrinks its images to 64×48 with target 32, probably so that run is faster. The class also gains a separate test that configuring is refused while a resize is in flight, and that hiding the options resumes processing. There is a new settings test class and a direct `Resizer` test class too. Those are separate work, but they rely on the same `FormHost` helpers, so the helper signatures have to suit all of them.

What the tests need to pin down: output format preserved per input format, exact proportional dimensions, greyscale actually applied, and nested files inside a moved folder processed when subdirectories are included. Waits must poll until the target width is reached, so that they fail only on timeout and not on a transient read of a file that is still being written.